Under Mono, the main-view tests sometimes hang or leave windows behind. An error dialog or message box that the test watcher closes can still appear afterwards and stay open for good, because the watcher only tries to close it once. Its text is also read from a thread that does not own it. The main view also starts a background window while it loads, and that window can still be running when the next test starts. I want each such dialog closed reliably, its text recorded exactly once, and every main-view test left clean for the one after it.

The watcher thread polls the open forms every 100 ms. When it sees a form titled "错误", an ExceptionInfoForm, or (when not strict) a message box, it puts the form in `handled`. It reads the text right there on the watcher thread, either from Mono's `msgbox_text` field or by joining the labels, and posts one `f.Close` through BeginInvoke. After that it never looks at the form again. That breaks on Mono, which can show a dialog whose Close arrived before its modal loop began. The form then stays open, the watcher ignores it, and the test waits forever. Reading control text off the UI thread is also wrong in principle.

I'll split the one set in two. `answered` holds forms given a queued answer; those still need to be handled only once. Error forms go into a separate `closing` map keyed to the time of the last attempt. If a form is still open a second or more after the last attempt, I post another close. Within that second I skip it so I don't flood its queue. The text read and the `errors.Add` both move into the invoked delegate so they run on the form's own thread. A captured `bFirst` flag makes sure only the first attempt records the text, which keeps one error per dialog. Because `errors` is now written from UI threads, I'll take a lock around the add. The code that later reads `errors` probably needs the same lock, and I should check that.

The second hang comes from the main view's Load, which starts a thread that shows GridControlForm to load the 表二 layout. If that thread is still waiting on X events during the next test, the two UI threads can take each other's events. So `WithMainView` calls a shared warm-up helper: `Begin` before the view is shown clears the report cache, and `End` afterwards waits up to 20 s for the layout to load and the form to close. The start-up test gets the same pair. Because a GridControlForm now lives on another thread, the timer loops in the other tests that close every open form must skip forms where `InvokeRequired` is true. Otherwise they would make cross-thread calls.

A test should check that a dialog which ignores its first close is closed by a later attempt, and that its text appears in `errors` only once. It should also check that a main-view test leaves no GridControlForm open behind it.